Apps installed to the SD card have paths like "/mnt/asec/com.foo-1/pkg.apk". Deriving a package name from such a path does not give "com.foo" as it does for "/data/app/com.foo-2.apk". SD-card apps need their real package name, just like phone-storage apps.

Today the item's Tag path is cleaned with plain substring removal: ".apk", the "-1" to "-3" suffixes and the "/data/app/" prefix are replaced away. That works when the file name carries the package name. For an SD-card app the package name is in the folder, and the file is a generic "pkg.apk". So "/mnt/asec/com.foo-1/pkg.apk" comes out as roughly "/mnt/asec/com.foo/pkg", which is not a package name. Taking the text after the last "/" would not help either, because that yields "pkg".

I'll special-case paths that start with "/mnt/asec/". For these I cut everything from the last "/" onward and strip the "/mnt/asec/" prefix, which leaves "com.foo-1". The existing replacements then remove "-1", and I don't need to duplicate the suffix logic. The ".apk" replace becomes a no-op for these paths. Paths outside "/mnt/asec/" go through the same replacements as before, including the known side effect of stripping "-1" elsewhere in a name.

The uninstall handler derives names separately. It needs the same folder cut before it takes the text after the last "/", and its doc comment should say so. A test should pin "/mnt/asec/com.foo-1/pkg.apk" to "com.foo" and "/data/app/com.foo-2.apk" to "com.foo" in both places.